In the mission scene builder, every object that follows a waypoint route (the convoy truck, the convoy tank, the patrolling enemy heli and the gunship) has to be moved to the first waypoint by a separate line written right after the route is built. The comment on the route helper already says the follower starts at the first waypoint, but the helper does not make that happen, so each caller repeats it by hand and a new follower can easily be left at its spawn point. Starting at the first waypoint should be guaranteed wherever a route is built.

Right now the private Route helper takes a name and a params array of Vector3 points and creates one waypoint object per point, named with the index starting at one. The comment above it says the waypoints are marked with gizmos, each points at the next, and the object that follows them starts at the first. That last promise is kept only by the callers. The truck, tank, patrol heli and gunship each do their own assignment of transform.position to the first route element's position after building the route.

The cause is that the helper knows nothing about the follower. With four near-identical copies of the placement line, the placement is easy to drop when a new route is added, and the comment describes something the helper does not do. I want the helper to own it: it takes the follower as a parameter and places it at points[0] before it builds anything.

I could instead keep the per-caller lines and fix only the comment, or add a separate helper that places an object at a route's start. Both leave the step optional, which is the problem. Because Route is private and every call site in this class passes a follower, making the follower a required second argument before the params array makes it impossible to forget. I set the position from points[0] rather than from route[0].transform.position. That avoids depending on how global::Build.Object positions its result, and it is the same vector the first waypoint is created at, so the outcome should match the old code.

Order matters at the call sites. The tank's turret is built at tank.transform.position plus two units up and parented to the tank. The gunship's RocketLauncher is built at gunship.transform.position plus an offset and parented to the gunship. Both already come after the old placement line, and moving the placement into Route still puts it before them, so these children are still made relative to the route start and not the spawn point. Fire(...) is likewise still called after placement for every follower. I should check whether Fire itself uses the object's position.

The gunship reuses approach[2] for both Pos31 and Pos4. That is unrelated to placement and I leave it alone. Points being empty would now throw at points[0]. Before, the callers indexed [0] themselves, and every current call passes four points, so nothing changes in practice, though it is worth knowing for future routes. The truck and tank are built with Vehicle(...) and the helis with Enemy(...). Either may set an initial position that is now overwritten inside Route instead of at the caller, which matches what happened before. I still need a look to confirm neither relies on its spawn position after the route is built.

A test should build the scene and assert that each follower's position equals its first waypoint's position: truck at (60, 2, 900), tank at (-40, 2, 500), patrol at (-40, 10, 20), gunship at (200, 25, 300). It should also check that the turret and RocketLauncher keep their expected offsets from their parents, and that waypoint names still run from 1 upward.